When the BLAST word hash is built from a list of database sequences, every seed records which sequence it came from. That index is stored as a 16-bit value. With more than 65,536 sequences the index wraps, so hits point at the wrong sequence. Seeds should carry the true sequence index for databases of any size, so that alignments map back to the right record.

Today both hash builders create seeds with `new BlastHashSeed((ushort)i, nuc)`, where `i` is the index of the current database sequence. The cast silently truncates. Any sequence past index 65,535 gets a seed that claims it came from sequence `i` modulo 65,536. Nothing fails, but the seed quietly names another record. The position `nuc` is passed uncast, so only the sequence index is affected. The fix is to pass `i` as it is. `BlastHashSeed` probably has to store and accept an `int` sequence index for that to compile without narrowing, so its constructor, field and any consumers that read the index back as `ushort` still need a look. I prefer widening the index over keeping a 16-bit field and rejecting large inputs, because a cap would just turn a silent error into a hard limit on database size. The extra bytes per seed are a small cost.

While in these lines, I drop the redundant `(double)` on `hashes` in the `averageHash` calculations. The numerator is already a double, so the division stays floating-point. The integer division `nucCount / wordsize` inside the conversion is kept, so cutoffs are unchanged. A test should hash more than 65,536 short sequences, with a distinctive word only in one beyond that index, and assert that the seed's sequence index equals the real position.